The arena friend-match flow only covers our player being the room owner who invites others. When another player invites us into their room, nothing useful happens on our side: no invitation prompt names the inviter, and accepting does not put us into their prepare room as a member. As a member, the begin button should mark us ready rather than try to start the match. When the owner starts, our prepare room should close. Separately, clicking PK while it is locked should show the island-lock tip text. Without this, players cannot join rooms friends invite them to.

The current friend-invite test treats our client, ann, as the owner. She clicks OnInvite on the first friend, the second client, bob, gets an ArenaIdListPacket naming ann, and bob answers with an ArenaRecordPacket to join. Ann's first OnBegin is refused with E_ECode_Arena_PvpMemberNotReady, bob sends an ArenaMoodPacket to ready himself, and a second OnBegin yields the arena name with Pvp.RoomHash matching. Only the owner side is exercised, so the invited side can be missing or wrong without any test noticing.

What is needed is the invited-member path. Bob opens a friend-match room himself by sending an ArenaLoadoutPacket that carries E_PvpRoomMode_FriendMatch plus ann's current teamMode, PvpMode, PlayMode, PlayMenu and FireMode, so the server puts both players in a compatible room. Once he has a RoomId he sends an ArenaInvitePacket for ann's cid. Ann should then see an invitation view whose bhvr shows the inviter's name, "Bob". Clicking OnAccept should close that view, open PvpPrepareRoomView, set Pvp.roomId to bob's room, and count bob as the one right-side player. The client's handling of incoming invitations and the accept action probably need new or fixed work in other files; I still need to look at how the invite notification is routed and how accept triggers the join request.

For the readiness part, the owner's start attempt comes from bob now, as an ArenaRoomPacket with his RoomId. While ann is not ready the server should refuse it, and bob must be able to observe the refusal. OtherClient has no error capture, so I give it an Error field and register S2CMessage02 to store its Index as an EErrorCode, and wait for E_ECode_Arena_PvpMemberNotReady. Then ann clicks OnBegin; as a non-owner that should flip her own ready flag, so Pvp.IsPlayerBeReady() becomes true, rather than sending a start request. I prefer routing the member's ready state through the same OnBegin button, not a second control, because the prepare room already has one begin action and the owner/member distinction belongs in its handling. The client's begin handler may need a branch for the non-owner case; that still needs checking.

After bob resends ArenaRoomPacket, bob should get the ArenaNamePacket and ann's Pvp.RoomHash should equal its Color, with Nick equal to Server.Address and Index 9103 as before. The old check comparing Pvp.roomId to GetArenaLoginParam().roomId gives way to asserting that PvpPrepareRoomView is no longer open, since closing the room on launch is the visible behaviour for a member; the client probably needs to close that view when the arena name arrives.

The offline-friend refusal part earlier in the test stays as is. I rename the test to describe the new story: an invite to an offline friend is refused, and an accepted invitation joins the room whose owner begins once all are ready. An edge worth pinning is that the invitation view closes on accept, so a stale prompt cannot linger over the prepare room.

Separately, the PK-locked test asserts that the NotifyMessageBox text equals StaticText.LoadString for WL_PELRITIA_JUMP_TIPS_ISLAND_LOCK, read through NotifyMessageBoxBhvr's MessageText. That needs the locked-PK handler to pass that string; I'll confirm what it shows today.